In the XPP50 wizard's glazing shade lists, picking the manual-entry choice in cboStore03 opens the entry form the first time only. After that form is closed, picking the same choice again does nothing under Mono. It should open the matching entry form again at every pick.

Today, when cboStore03 holds the manual-entry choice, the handler opens the entry form that matches cboStore02: blind, roller shutter or curtain. It then sets cboStore03.Text to "" so the choice does not stay displayed. Under Mono, clearing only the text leaves SelectedIndex where it was. When the user picks that item again, the index does not change, so no change event fires and the form never reopens. I will also reset SelectedIndex to -1 in each of the three branches and keep the text clearing. Resetting the index raises its own change event, which would run this handler again on an empty choice. So before each reset I set flagTextChange to True, so the handler skips that event. I still need to check that the handler tests that flag and resets it.

A test should open the wizard and tick the blind option. It sets cboStore02 to the blind entry and then, twice, picks index 0 in cboStore03. Each time it asserts that frmSaisieDuStore_XPP50 is visible and that its CboStore05 contains "Bleu". It closes that form between the two picks.